Refreshing the list of index files found on disk can mix results. If a new refresh starts while an earlier one is still reading, both fill the same shared list, giving duplicates or stale names. Each refresh should fill only its own list.

Today the method creates a new list and stores it in the static `_evvetiaOnDisk`. It then goes back through that static field on every `AddRange` and duplicate `Contains` check while it walks the index paths. The reading probably runs inside a task with a `CancellationTokenSource`. A second call can therefore replace the static while the first is still working. The first call then adds its names into the second call's list, and its duplicate check runs against the wrong list. The `_evvetiaOnDisk == null` check is also dead, since the field was just assigned.

I will keep the new list in a local, `onDisk`, assign it to the static once, and use only the local for adding names and checking duplicates. Each refresh then writes into its own list. Names are still kept once per refresh, across several drives. A test should start two overlapping refreshes and check that the later list holds nothing added by the earlier one.